Under Mono's Windows Forms, the AsyncExecuteControl progress control stops updating when work runs on a background thread. The note text, the progress value and maximum, the switch to the finished image, and the finished notification can all fail to arrive. On .NET the same code works. The cross-thread updates need to reach the control the same way on both runtimes, so that a background job shows its progress and reports that it has finished. This matters most because the UI tests that drive fee dialogs on Mono depend on those finished signals.

Each public handler in AsyncExecuteControl (InvokeFinished, InvokeNoteString, InvokeProgressValue, SetImageVisible, SetProgressMaxValue) checks InvokeRequired. If it is true, the handler re-posts itself through BeginInvoke with a System.EventHandler. Today the argument array it passes is either a lone Nothing or a single value: sender.ToString for the note and progress, and sender for the maximum. The existing comment counts on WinForms handing that single argument to the EventHandler as sender. On .NET that holds. Under Mono's Windows Forms, an EventHandler call that carries one argument or Nothing is dropped, so the marshalled call never runs.

Passing a lone Nothing is also ambiguous, because it can be read as a null args array rather than a single null argument. The InvokeFinished path matters most. If Raise_ExecuteFinished never fires, anything waiting on the job's end waits forever.

The fix I want is to always pass both parameters the delegate's signature expects. The payload goes as sender, and EventArgs.Empty goes as e, so the invoke matches the EventHandler signature exactly on either runtime. I could replace EventHandler with MethodInvoker or a lambda that captures the value. That would mean reshaping every one of these public Subs, and they are also used as event handlers elsewhere. Keeping the signature and fixing only the argument list is smaller. I also rewrite the comment on InvokeNoteString so it explains why both arguments are given.

Edge cases to keep in mind: InvokeFinished and SetImageVisible still pass Nothing as sender, and they ignore sender, so that is fine now that e is supplied. InvokeProgressValue still sends text and converts it back with CInt on the UI thread. SetProgressMaxValue passes sender unchanged, and its UI-thread branch already calls ToString and leaves the maximum alone for non-numeric text. Other controls in the project probably use the same single-argument BeginInvoke pattern and still need a look.

A test should run a background job against this control under Mono. It should assert that the note text, progress value, maximum and image visibility reach the UI, and that ExecuteFinished is raised. The new fee tests that drive dialogs by timer would hang without that finished signal.